Opening a theme folder whose path uses forward slashes fails, because the folder name is only found by looking for a backslash. Paths written with either separator should open, list their .tsk themes, and show the folder name with its theme count.

When a folder is opened, foldername is taken from fb1.SelectedPath as the substring starting at the last backslash, so "C:\Themes\Dark" gives "\Dark". The search is LastIndexOfAny("\"). It looks only for a backslash. A path such as a temp folder built with Path.Combine on a system that uses "/" has none, so the search returns -1. Substring then fails with an out-of-range error, and the folder's themes never get listed. The same expression appears twice in this handler, before and after the listing loop, so both need the fix.

The simplest fix is to search for either separator by passing "\/" to the same call. The result still keeps the leading separator, as the existing comment describes. That separator is now whichever one the path actually uses. I'd rather not normalise the path or switch to Path.GetFileName, because that would change the text shown to users, which is probably built from foldername. A test should open a forward-slash folder holding two themes and expect "/Dark Themes (2 Themes)" in tbthemecount. A second test should check that the default folder still reads "\My Device Themes (0 Themes)".